Some methods in the audio mixer class are wordier than they need to be. getDuration keeps a throwaway local and a needless intermediate media variable. The timer setup builds an explicit callback delegate and a temporary Timer, and it passes a bare -1 for "no repeat". PCPlay names its parameter audd, which doesn't match the elem name used elsewhere. Please tidy these methods so they read clearly, without changing behaviour.

Right now getDuration starts duration at 0, creates a WindowsMediaPlayerClass, takes an IWMPMedia from newMedia, reads its duration, then calls stop and close before returning. The zero default is never used, and the media object is only touched once, so I can read duration straight off newMedia's result. I also want to drop the m_ prefix on the local, since that prefix suggests a field. Stop and close still run before the return, in the same order. In the scheduling loop, the TimerCallback variable and the temporary Timer exist only to build one object and store it on elem.timer. I can pass the PCPlay method group directly and assign the new Timer straight to elem.timer. Timeout.Infinite has the value -1, so swapping it in leaves the one-shot behaviour untouched and makes the intent readable. The comment needs rewording to say "infinite period" instead of -1.

I'm considering a using block around the player in getDuration, but that would change behaviour, so I'll leave it out. In PCPlay I only rename audd to elem to match the loop. The URL assignment and the startFrom > 0 check stay as they are. Since this is purely a refactor, a test would check that getDuration still returns the media's duration and that each track starts once after startSeconds.